The test host that drives the running program through touches can tap GUI elements by id, but it has no way to get from wherever the program happens to be to a freshly started game, or back to the main menu. Gameplay tests, such as playing the entry level Hub, need both. Each test should be able to start from a new game no matter what the previous test left on screen: a paused game, an open tutorial popup, a dead ship, or the main menu. These transitions should go through the same menus and popups a player would use.

The helper class already has `Do` for running code on the game thread, `Until` for polling, `Tap` for touches, and `Press` for tapping a panel's control by id at the control's centre. It has nothing that finds which popup is currently on top. Popups such as `PopupTextPanel` and `PopupTextFmtPanel` are created ad hoc: tutorials come from `TutorialManager`, which now queues through `StoryManager`, and the overwrite and quit confirmations are popups too. None of them is reachable through a static on `App`. The GUI system keeps them in a private `m_Panels` list, so I will read that list by reflection. I walk it from the end and return the last active panel of the requested type, since that is the one taking input. It returns null when there is none.

To start a game I go to the main menu first and press New Game. What comes next depends on whether a profile exists: either an overwrite popup appears or the difficulty menu does. I wait for one of the two. If the popup is up I press its first button, then press Difficulty OK and wait until the game state is Playing. If a game is already playing and not paused, the helper returns at once, so tests that can reuse the Hub level avoid the cost of a new game.

Going back to the main menu needs several cases. First, a tutorial popup may be open; the tutorial manager pauses the game while it shows, so I close it first. Second, the ship may be dead. Then the game-over popup follows the death text and I press its second button, Quit. In PermaDeath the game quits on its own, so I wait for either the popup or the Quitting state. Third, in the normal case I tap the HUD pause icon unless the game is already paused, press Quit in the pause menu (id 69, which should be checked against the pause menu's ids), then confirm.

I could call the state-change code directly, but that would skip the fade, pause and cleanup paths a player actually triggers. Those paths are what these tests should exercise. For example, `DisposeGame` no longer resets the fade, so the menu that faded the game out is now expected to fade it back in.

Every exit point waits on the main menu being active and not disabled, with a 3000 limit. That way the next `Press` cannot hit a menu that is still fading in. A test should confirm that repeated `ToMainMenu` and `ToGame` calls from a paused game, a dead ship, and an open tutorial each end in the expected state.